When an inspector picks a fuel level in eighths, the computed primary or secondary fuel level goes through a different numeric type and is converted back. This can bring in rounding noise that shows up in the fuel level text. The fuel volumes should use the same exact decimal type as the levels, so each eighth gives a clean value.

Right now the eighth handler computes FuelVolume / 8 * level and SecondaryFuelVolume / 8 * level. It then casts the result to decimal before assigning FuelLevel or SecondaryFuelLevel. The cast means the volumes are probably not plain decimal today, most likely a floating type or a nullable. Dividing by 8 and multiplying in floating point before converting can leave stray digits. Those digits then go straight into _fuelLevelAsString through ToString with the invariant culture, and that field is set directly and never re-parsed or clamped. I'd rather fix the volume properties' type than round at this spot, so every consumer sees exact values.

Once FuelVolume and SecondaryFuelVolume are decimal, the casts go away. I still need to check the volume properties, where they are filled from ResourceFuelVolume and ResourceSecondaryFuelVolume, and any bindings or conversions that expect the old type. A test should set the volume to a value that doesn't divide evenly, pick several eighths including 0 and 8, and assert the exact decimal level and its string.